The business-layer classes are full of casts that convert a value to the type it already has. In this class, the NumberN property setters cast the result of SetAttrribute to double before storing it in the matching _Attributes field. These casts hide real conversions among harmless ones and add noise in reviews and analyzer output. The setters should read plainly and behave exactly as before.

Each setter from Number1 to Number5 calls SetAttrribute with a ref to the backing _Attributes field, the incoming value and the property name, then casts the result to double before assigning it back. The cast is only redundant if SetAttrribute already returns double for a double argument, for example through a typed overload or a generic signature. So before dropping it, I need to confirm that signature. If the call resolved to an object-returning overload, the cast would be a real unboxing and removing it would not compile, so that is the edge case to check. If the return is already double, dropping the cast changes nothing at runtime: same value, same property name passed, same field written.

I am doing the same cleanup in the sibling classes. That covers their Number setters, SetProperty calls that upcast to BaseBusinessObject, the explicit interface cast on IDISObject, and a Currency getter that recasts an already-typed Currency. I am not touching real downcasts such as the (Currency) or (VATRate) on SetProperty results, because those do real work. A test should set each NumberN to ordinary values and to edge values such as NaN or negative numbers. It should check that the getter returns the same value and that the change tracking behind SetAttrribute still records the property name.